The plugin's test class only checks motor-noise playback, so most of what a driver actually touches has no automated coverage. Regressions in headlight and beam keys, regeneration cut, the direct brake, the panel light, the pressure needles and calibration mode, door interlocks and chimes, the brake-step display, power-handle holding, shock and breaker sounds, the pause key, and unload/reload could all go unnoticed. I want tests that drive each of these through the plugin's public entry points and check the panel, sound and handle outputs, so changes to the plugin can be made with confidence.

Today the test class has a helper that pulls a motor-noise source voice out of the plugin's static fields, plus tests that check which motor-noise sounds play. Everything else the plugin does (key handling, brake mixing, door logic, panel indices, audio engine lifecycle) has no test in this class. The fixture already lets me load the plugin, run a frame with speed and current (and, in one overload, two pressures), and read back the panel and sound arrays and the returned handles. That is enough to exercise the rest of the behaviour.

Many features are reached through ATS keys, and five of the tests want a full press, so I'll add a small private helper that calls KeyDown then KeyUp. For the beam key I deliberately send KeyDown twice before KeyUp to pin down that a repeated key-down doesn't toggle twice. The pause key is different: the plugin probably reads the real keyboard state for P rather than getting it through KeyDown. So I'll hold the key with an external xdotool process and wait for it to exit before running the frame. The key-up goes in a finally block so a failed assertion can't leave P stuck down for later tests. This needs System.Diagnostics, and I also need System.IO, System.Threading and System for the other tests.

For the brakes I want to pin down the exact numbers that are easy to break. Regeneration cut (E) should drop the reverser to 0 only while braking with negative current, and it should come back once the brake is released. Direct brake (F) should give brake 10 at notch 2, leave notch 7 alone when the current is zero, and give 17 when regenerating. Panel 130 should be nonzero while it applies and fall back to 0 within eleven frames after it is released. The brake-step test should check two things: the panel shows the full-service value 8 for a moment and then the notch 3, and panel 68 blinks in step with panel 3 in a fixed "111111222221" pattern.

Calibration mode only exists when PanelModify.txt sits in the plugin directory. So I'll write that file, run a second plugin instance in which S plus C1/C2 select and shift the needles, and delete the file in finally so it can't leak into other tests. The normal-mode check runs first, without the file, and expects the table-mapped values 200 and 700 along with 10 on the 220–223 indices.

The door test has to cover the reverser dropping while the doors are open and the chime on 96/95. It also covers the looping buzzer on 31 that starts after about 30 frames, and the way the conductor switch silences 31–33. How the conductor switch is driven from a test is unclear. It appears to react to a console line "車掌スイッチ: 閉", so I'll write that and give it a short sleep before the next frame, and leave the doors closed at the end. The shock/breaker test checks that sounds 211 and 200 do not play while the doors are open, and that both play once the doors close and the current jumps past the no-load value.

Lastly, dispose should free the voices, stop the engine and null the engine field, and a fresh load must play motor noise again. For that one test I'll create and dispose the fixture by hand instead of using a using block, so I can inspect the voice and engine after disposal. Power-handle holding gets its own small test: dropping from 3 to 1 keeps 3, and going to 0 releases it.